On a machine whose regional settings use a comma as the decimal separator, such as German, the TDAS command replies are read wrongly. The rack always writes numbers with a '.' decimal point, but the parsing follows the current culture. So a value like measured ohms or a scale factor is misread, or the parse throws and the fields after it are never read. Replies from the rack should parse the same way under any culture, so that squib, sensor and power readings are correct everywhere.

In this response parser each numeric field comes out of a switch over ResponseFields. Today measured ohms, the voltage and current scale factors, pre-zero values and standard deviations all go through Double.Parse(fields[x]) with no format provider, so the current culture decides the decimal separator. The rack writes '.' whatever the host is set to. Under de-DE a token like "12.5" is misread, because '.' is a group separator there. A malformed token throws, and as the existing comment says, that stops the rest of the fields from being parsed. The bug comes from the host culture, not from the rack data.

The narrowest fix is to pass CultureInfo.InvariantCulture to each Double.Parse call, which means adding a System.Globalization using. I am not switching to TryParse here, although the sibling squib and resistance commands already use it. That would change error behaviour, so a bad token would no longer throw and stop the parse, and this fix is only about the culture. I am rewording the comment so it states the '.' convention and keeps the note about throwing. The same change is needed in the other TDAS parsers: the sensor-info fields including excitation, the resistance and squib-voltage TryParse calls, and the module power list. The int.Parse calls are probably fine as they are, since the rack's integer tokens carry no decimal separator. They still deserve a look.

A test should switch the current culture to de-DE, restore it afterwards, and feed a canned reply containing '.'-decimal values through a link that always returns that reply. It should assert that every double field comes back with the expected value, and that no field is skipped.